The flash extension configuration has two faults. When loading fails, the default configuration it falls back to forgets whether a custom config was asked for. Saving also fails when the config file path has no directory part, such as a bare file name. Loading should keep the caller's choice, and saving should work for paths with no directory part.

In the loader, the catch block swallows any exception and returns a fresh configuration that only sets FilePath. The caller's useCustomConfig is dropped, so the fallback object quietly goes back to the default for that property. Later code that checks UseCustomConfig would probably act as if no custom config was asked for. I'll pass useCustomConfig into that fallback object as well, so the failure path matches what a successful load would report for that setting.

In SaveConfigFile, Path.GetDirectoryName returns an empty string for a bare file name, and null for a root or null path. Directory.Exists gives false for those, and then Directory.CreateDirectory throws. I'll skip the create step when the directory name is null or empty. The file is then written relative to the working directory. A test should save with a bare file name and load a corrupt file, checking that UseCustomConfig is kept.